The sign-in method that pairs a card with a login and password lets anyone in on the device panel with just a login and password. It ignores whether the device has read the user's card. Sign-in should succeed only when the entered credentials complete the session holding the card the device read, so the card factor is actually enforced.

This controller mirrors the login-and-password pages and inherits the POST `Index` from `LoginAndPasswordAuthenticationController`. That `Index` calls `Service.Login` with the login and password credentials, tries the AD fallback, and signs in on success. Nothing consults the device's authentication session, so the card is never checked. I can't override only the credential step because it is fused into `Index`, and `Service` is private there. So I split `Index` into the outcome handling plus a protected virtual `Login(model)` returning the `User`, and make `Service` protected.

Here I override `Login` to go through a shared `SessionLogin` helper in the base controller. It takes the session from `AuthHelper` by `Device.Ip` and fills in the entered login and password. It signs in only if the session is complete. With no session, or an incomplete one, it returns null, and the page shows the error. A test should pin down both cases: with no session the page returns a view, and with a session holding the card it redirects.